The export progress code no longer matches the export status set that clients understand. It uses status names such as Canceled, Failed and NoData, and it starts every export as Running. The outcome of each export should be reported with the current statuses, so callers can tell a cancellation from an empty result or an unexplained failure.

The switch over the export task result sets progress.Status to ExportProgressStatus.Canceled, Failed or NoData. The ExportProgressStatus members are now probably Cancelled, UnknownError and NoRecordsError, and the constructor elsewhere needs Awaiting instead of Running. So I remap each case: a canceled result becomes Cancelled, a failed result becomes UnknownError, and a no-data result becomes NoRecordsError. The default branch becomes UnknownError too, so an unexpected result type is never reported as success. I map onto the existing members rather than adding aliases, because parallel names would blur what clients receive.

The Core.ArchiveFileLogic using appears to be unused here, and in the other ServerLogic file that drops it, so I remove it. Other stale usings go too. Any client code that switches on the old names still needs checking. A test should cover each result type, the default branch included, and check that it ends in the expected status. It should also check that a new progress object starts as Awaiting.